Configuration classes cannot declare `short` or `ushort` properties with `ConfigurationSetting`, because the reader has no conversion for these two integer widths. The other integer types are supported, so users who want a compact port number or a small signed counter have to widen the property. Reading these types should work the same way it does for `int` and `uint`.

Right now the primitive converter checks `destinationType` against a chain of known types. Each match hands off to `ParseValueType` with a parse lambda, such as `ulong.Parse`. `short` and `ushort` have no branch, so such a property probably falls through to whatever the unsupported-type path does. The fix is simple: add two branches next to the other integer ones, using `short.Parse` and `ushort.Parse` through the same `ParseValueType` helper. That keeps the error handling and messages the same as for the other numerics. I don't want a generic `Convert.ChangeType` fallback, because it would change behaviour for types that are already handled.

For the test, I'll extend `AllTypes` in the typed-settings test with an `Sh` and a `Ush` property. The sample values go beyond the range of a signed byte: -300 for the short and 60000 for the ushort, which is above the `short` maximum. That proves the values really land in the full 16-bit types and are not narrowed to a smaller type. The assertions cast the expected literals so xUnit compares matching types. An overflow case could follow later, but this test pins down that a plain read gives the right values.